When the HUD shows more crystals than the server actually holds, a player can still try to buy the next order-board slot with crystals. The server should refuse that purchase the same way the game's own crystal check does: show the error window, keep the slot locked and take no crystals. Otherwise client and server can drift apart, or the player gets a slot they cannot pay for.

The existing test just above this spot checks that a paid expansion moves the board to the next `mstFacilityExpansionId`. The server's expansion handler probably only deducts the price from `Status["crystal"]` and applies the expansion, without checking the balance first. The client's check runs against the amount the HUD shows, so a stale HUD lets the request through. I want the server to compare the crystals it holds with the price in `NextExpansion.Ingredients[0].amount`. If there are too few, it answers with an error the client turns into an `ErrorWindow`, and it leaves status, facility and orders untouched. I put the check on the server rather than trusting the client. The whole point is the case where the client's view is wrong.

The test sets the server's balance to exactly one below the price through `server.Crystal` with a delta, so the HUD is not refreshed. It taps the board, presses the `UseDiamondButton` and confirms in the `UseDiamondWindow`. It then waits for the error window. A reload must still report price minus one. The board must keep its old expansion id, and no order may appear at `OrderModel.lockOrderNumberMin`. Price minus one sits just below the boundary, but the test does not try a balance of exactly the price: holding exactly the price must still succeed, so the comparison has to refuse only when the balance is below the price.